The menu crowd spawner never uses the last spawn point or the last player skin. Random.Range with an int upper bound excludes that bound, so subtracting one cuts off the final entry, and the "avoid repeat" wrap-around also skips it. Over time, every configured spawn point and every skin should appear.

Right now spawnPointNumber is drawn with Random.Range(0, spawnPoints.Length - 1). The integer overload excludes its upper bound, so the last index is never picked. With 4 points, only 0 to 2 come out. The repeat-avoidance branch makes it worse. When the draw equals lastSpawnPoint it increments, but it wraps to 0 once the value reaches Length - 1, so the increment can never land on the last index either. The skin selection against players.Length has the same pattern in both places. The fix is to pass the full Length as the exclusive bound and wrap only when the index reaches Length. I am not clamping in some other way, because that would keep the off-by-one.

Edge cases: with a single point, the draw always gives 0. If lastSpawnPoint is also 0, the increment reaches 1 and wraps back to 0, which is harmless. The repeat rule still holds for larger arrays.

A test should let the menu run long enough to spawn many players. It should then check that positions cover all four spawn points, and that names cover the expected number of distinct skins, probably three. That pins down that the final index is now reachable.